On the result screen's experience display page, the experience cells load under the wrong resource ID, and the MVP button opens the cheer list page instead of the MVP list. The cells should load from the correct resource, and the MVP button should open the MVP list page.

In UIInit, UIPageResult_ExpDisp asks SAResourceManager.GetObject for "RES_ID_UIPageResult_ExpCell". The exp cell is a UI object, not a page, so it probably sits under a UIObj-style ID such as "RES_ID_UIObjResult_ExpCell". That ID needs a check against the resource table before I rely on it. The "btMVP" case in the button switch calls OwnerScreenManager.PageOpen with "RES_ID_UIPAGERESULT_CHEERLIST", which looks like a copy-paste slip. It should open "RES_ID_UIPAGERESULT_MVPLIST" and keep passing the UIScreenResult.Sender. The map page is getting a similar ID cleanup, changing the cloud object ID to "RES_ID_UIMAP_CLOUDOBJECT", so this appears to be part of a wider naming pass.

The right fix is to correct the ID strings here. Remapping the old names in the resource table would keep misleading identifiers around. I still need to confirm that the MVP list ID is registered and that no other caller uses the old exp-cell ID. A test should check that the exp cells load through loadCallback and that pressing btMVP opens the MVP list page with the same sender.